The LV output calculation asks the impedance selector for its Ik23 max and Ik2 min impedances using fault type and fault mode names that the calculation classes do not agree on. Those requests should use the shared fault type and mode names, so every calculation class speaks one vocabulary.

Today this calculation calls impedanceSelector.ComponentImpedance for the component twice, with SortieBT as the protection type. The first call is for Ik23 max and passes ShortCircuitFaultType.Ik23 with ShortCircuitFaultMode.Max. The second is for Ik2min and passes Ik23 with Min. The other calculation classes each use their own spelling for the same idea, such as _ThreePhase, ThreePhaseIsoleneutral or Shortcircuit3Phase2Surface, and _MaximumCalculation versus Max. So the single selector is addressed through several vocabularies. I am moving all of them onto one set: IkPhPh, Iphi, IphiPhi and IkPe for fault types, and Bolted and Impedant for modes.

Here I map the type Ik23 to IkPhPh, the mode Max to Bolted and the mode Min to Impedant. That is the same pairing the other classes use, including the class that deliberately takes its …Max fields with the minimum mode. I keep the Ik2min call on the three-phase type rather than switching it to IphiPhi as other classes do, because this change is a rename and should not alter the results. Whether that pairing is right still needs a separate look. Other callers probably need the same rename. A test should pin down that each impedance value this class stores equals the selector's result for IkPhPh with Bolted and for IkPhPh with Impedant respectively.